When the cursor moves to a different episode node on the level map, the map test harness cannot tell whether the background changes to match. Tapping a node should move the cursor, open the level popup, and switch the background to that episode's art (meadow, then forest). A test should prove this, so a regression would be caught.

The map test today taps Node2 and then Node1. It checks that the LevelList page shows first and that LevelSelectedPopup with the rule text shows after. It says nothing about the background. The screen dump reports Image sprites only, so a background drawn by a SpriteRenderer never shows up. Also, in the test build the cursor has no trigger and the nodes have no colliders. The cursor's movement over a node probably never reaches whatever swaps the background sprite.

My plan is to make the screen dump list a SpriteRenderer's sprite name, skipping renderers that have no sprite. In the map builder I'll give the cursor a LevelBtnTrigger and a trigger BoxCollider2D, and give each node prefab a BoxCollider2D. Then contact happens the way it does in the real scene, and I don't have to fake a background call. I still need to check that the physics triggers fire within "wait 1". In the test, the first popup should show "background: [meadow]". Then, after giving ClickMode best scores with SetBestScores so that Node3 is reachable, tapping Node3 should open the popup with "background: [forest]".